The first boss level, 101, is hard-coded as a bare literal in many scripts. These include the AI spawning in List_AI, which decides how grouped planes are positioned. Moving or retuning the boss range means finding every copy by hand, and missing one desynchronises behaviour. The threshold should be defined once and shared everywhere.

In List_AI, when grouped planes are placed from loadGrounpMessage's children, the else-if branch runs when GunshipGameData.level >= 101. In that case each plane's Y comes from All_Powerful_Func.setPositionY applied to the child's position, and its rotation is reset. The same 101 appears in Group_AI's speed check and in the boss checks in SO_Para, SO_Scene, SO_Pool, UI_Started, UI_End and BossOfEnemyUI. Several of those do arithmetic such as level - 101, so the comparison and the offset must stay equal. I am routing them all through GlobalDefineData.BOSS_START_LEVEL instead of adding one more local helper. A local helper would still leave the other scripts with their own copies.

The constant has to hold 101. If it does, the `>=` branch here behaves exactly as before for levels 100 and 101, so a test should check that level 101 takes the setPositionY path and level 100 does not. Comments that still quote 101 are fine, since the value is unchanged.